Editing the bonded product price from the product details screen passes no client type, unlike other price edits, so the price editor does not know which client type the bonded price belongs to. Bonded price edits should be treated as retail pricing.

Right now MAIN_EDITPRODUCTPRICE_BONDEDBUTTON_Click calls EditProductPrice with _cfg.Fields.BondedProductPriceID, Nothing for the client type, and StockType.Bonded. The sibling price-edit handlers probably pass a concrete client type. That would explain the bug: the editor downstream gets a null client type and probably fails to resolve or save the price, or files it under no category. The fix is to pass QUAVIRA.Common.DAL.Constants.Enums.ClientType.Retail in place of Nothing, using the same fully qualified enum path the handler already uses for StockType.

I'm choosing to pass the value at the call site rather than make EditProductPrice default a missing client type. A default inside the shared routine would quietly change behaviour for every other caller that passes Nothing. Still to check: EditProductPrice and the price dialog need to handle Retail together with Bonded. I should also look at whether other bonded paths, such as supplier prices, pass Nothing as well. A test should confirm that clicking the bonded edit button opens the editor with ClientType.Retail and StockType.Bonded, and that a saved bonded price is stored as a retail price.